The Bluetooth printing helpers use opaque local and parameter names: the ticket operator argument is `strop`, and there are names like `sss`, `ntrue` and numbered filter constants. These make the code hard to read and maintain. Rename them to descriptive names without changing printing behaviour.

The printer interface declares `CreateBiletBTSPP(BiletEmis dateCursa, string strop, string bluetoothAddresss)`, and the Android implementation uses the same parameter name. `strop` says nothing, but it carries the operator's name, so I call it `numeOperator` in both the interface and the implementation. That keeps the signatures matched and makes named arguments work the same way through either type. Callers that pass it by position need no change. Any caller passing `strop:` by name would break, so I still need to search for that.

In the Android class I also rename the locals. `ZEBRA_NAME_FILTER_1` and `_2` become `ZEBRA_NAME_FILTER` and `BTSPP_NAME_FILTER`. `sss` becomes `rezultatImprimanta`, and `ntrue` becomes `textDusIntors`. Behaviour stays the same: a name containing "ZEBRA" is still preferred, "BTSPP" is still matched by prefix, the "OK^address^name" format is unchanged, and only RoundTrip == 1 prints DA. Since nothing functional changes, existing print output should compare byte-for-byte equal apart from the "Data si ora" line, which prints DateTime.Now.